Saving site settings is unreliable when more than one request touches the sites configuration at the same time. One request can reload the shared in-memory sites document while another is partway through editing and saving it. The result can be lost edits, a save of a half-replaced document, or one site's changes overwriting another's. Administrators who save settings for different domains at about the same time should find every change persisted, and loading the configuration must not swap the document out from under a save in progress.

Right now SaveConfig calls LoadXmlFile, which replaces the static _xmlDocu with a fresh document read from the sites file. It then searches //Sites/Site for the node whose Domain attribute equals mode.Domain and writes about fifty child element values from the WebSetting. After that it calls SaveXmlFile and rebuilds the cached site list through IniCacheState under the "SitesInfoList_" key for the current authority. None of this is synchronized. Because _xmlDocu is static, every request shares it, and that is where the trouble comes from.

Here is the race. Request A loads the document, finds its Site node and starts assigning InnerText. Request B then calls LoadXmlFile and points _xmlDocu at a new instance. A keeps editing a node that belongs to the old document. When A calls SaveXmlFile, it probably writes whatever _xmlDocu holds at that moment, which is B's document without A's edits. Two saves for different domains can also each load, edit and write in turn, and the last writer throws away the other's change. Any code that reloads the document during a save causes the same problem.

My fix is to put the whole load, find, edit, save and cache-rebuild sequence inside one lock on lockHelper, so the read-modify-write is atomic against other saves. I also want LoadXmlFile to take the same lock itself, so that a reload started from elsewhere waits until any save in progress has finished. C# lock is reentrant on the same thread, so SaveConfig calling LoadXmlFile while holding lockHelper does not deadlock. The same holds if IniCacheState ends up reloading through LoadXmlFile. I still need to confirm that lockHelper is a static object, because LoadXmlFile is static and the lock has to be shared across instances. Locking only inside LoadXmlFile would not be enough, since the swap itself is atomic anyway and the real gap is between the load and the save. Loading into a local document would avoid clobbering the shared field, but other readers rely on _xmlDocu being current, and two saves would still overwrite each other's file writes. A reader/writer lock is more than this needs, because saves are rare admin actions.

Edge cases. If mode.Domain matches no Site, xnSite stays null and the first assignment throws a NullReferenceException. That behaviour stays the same, and the lock statement releases the monitor on the way out. A missing child element throws the same way. Other code that reads _xmlDocu without taking lockHelper can still see the document change between reads. I need to check those readers and decide whether they should take the lock too. The ImgWaterTransparency value goes through culture-dependent float formatting, which this change leaves as it is.

Nothing outside this method and LoadXmlFile has to change for the locking itself. I should check where SaveXmlFile and IniCacheState are called from, to make sure none of them waits on another thread that needs lockHelper. I should also check whether the cache rebuild under the lock costs too much, though saves are rare.

A test should run several SaveConfig calls in parallel for different domains and then read the file back, expecting each domain's values to be present. A second test should run concurrent LoadXmlFile calls during saves and check that the saved file always contains the edit just made. A third should confirm that an unknown domain still throws and does not leave the lock held, so a later save still succeeds.